The CanvasDevice.DeviceLost event cannot work as things stand. Its accessor in the ICanvasDeviceMethods helpers relies on members that do not exist, so the projection cannot build. I want the projection to build again. Subscribing to DeviceLost should then fail with a clear NotSupportedException, not call whatever vtable slot happens to be there. The add_DeviceLost slot of ICanvasDevice is not known in this projection.

The DeviceLost accessor gets its event source with _DeviceLost.GetValue. The factory lambda passes `new _EventSource_DeviceLost(_obj)` where EventSource expects the vtable index of the add method. No such type is declared. The documented CompareExchange helper probably also publishes into a `_DeviceLost_` ConditionalWeakTable field that is missing; that needs a check. I could copy the printing code and hard-code an index, the way CreatePreviewEventSource passes 8. But ICanvasDevice's layout is declared nowhere here: there is no ABI interface and no Do_Abi_ methods. Any number I pick would be a guess, and a wrong slot means a native call with the wrong signature. So I will declare the backing field and a small private type whose constructor takes the object reference. Its implicit conversion to int throws NotSupportedException that names the missing slot.

With this, the existing call site compiles unchanged. The throw happens while the EventSource arguments are built inside the GetValue factory. So DeviceLost subscription throws before any native call. Because the factory throws, probably no entry gets cached, and every later attempt fails the same way. A test should subscribe a handler to a CanvasDevice's DeviceLost and assert NotSupportedException, and show that a second subscription attempt throws the same exception.